The first-hit-level amplitude test hides failures and can pick the wrong level. Failed TriggerIdle or FirstHitShift register writes, before the sweep and when settings are restored, are ignored unless the last write fails. A failed recording or activity check during the sweep does not stop the sweep either. Separately, the optimal-level search only works when AmpTestPercentageStart equals AmpTestFirstHitLevelPropMin; otherwise it compares the wrong means and reports a level shifted by the difference. Every failed step should abort the test, and the chosen level should be correct for any PropMin..PropMax range inside the sweep.

The step writes TriggerIdle, FirstHitShift and TriggerActive in sequence, each followed by a 150 ms sleep, and stores each result in Ok. Nothing checks Ok between the writes, so the first two results are overwritten. Only the TriggerActive result reaches CheckAbort at the start of the sweep. The restore sequence after the sweep has the same shape, and only its final write is checked and returned. Inside the sweep, just before the per-path means are calculated, Ok is forced back to true. That discards a failed recording or activity check, and within that step only a zero mean on some path can end in an abort.

For the writes, I add a CheckAbort(Ok, meterctl) after each sleep and return Ok when it fires. This matches how the rest of the step already uses CheckAbort. I considered folding the results together and checking once at the end. That would still send FirstHitShift and TriggerActive to a meter that just rejected a write, and the log would not show which write failed. In the sweep, I replace the Ok = true reset with the same CheckAbort call, so a failed activity check aborts just as a zero mean does. The sibling actions reset Ok and ignore the same writes in the same way, so they get the same treatment. A failure in the middle of the restore sequence now returns before TriggerActive is written. The step then reports failure instead of appearing successful.

The second problem is indexing. TofAvg gets one mean per sweep step, starting at AmpTestPercentageStart, so index k holds level PercentageStart + k. CalculateNearestDistanceLeft and CalculateNearestDistanceRight loop i and j over PropMin..PropMax, but they read TofAvg at j - PropMin. That is only correct when the two settings are equal. The distance lists they build hold level PropMin + k at index k. The code that picks the winning index, however, turns it back into a level by adding AmpTestPercentageStart.

For example, take PercentageStart 20 and PropMin 25. Level 25 then reads the mean recorded at 20, and the winning index is shifted by 20 instead of 25. Both mistakes cancel only when the settings match.

I could fix this by trimming TofAvg to PropMin..PropMax before the search, or by adding an offset parameter. Translating at the point of use is simpler: read TofAvg at j - AmpTestPercentageStart, and convert the winning index with i + AmpTestFirstHitLevelPropMin. TofAvg stays a plain record of the whole sweep, which is probably what the logging around it expects. I also update the comments, including the worked example (PropMin 0, PropMax 4, trigger 0.5, means 10, 10.1, 10.2, 11, 11.1), which should now conclude with level PropMin + 1.

Edge cases: if PropMin is below PercentageStart, the index goes negative. If PropMax is above PercentageStop, it runs past the end. In both cases ElementAt throws. The old comments claimed that PropMax - PropMin + 1 means were enough, but with TofAvg read at j - PercentageStart that is not the real condition. The real condition is that PropMin..PropMax lies inside the sweep. I state that in the comments. Whether settings validation enforces it still needs a look. When PercentageStart equals PropMin, results are unchanged.

Tests should cover two things. First, the selection with PercentageStart different from PropMin: prepend extra means before the worked example and check that the chosen level is still PropMin + 1 and that the right means were compared. Second, a failing TriggerIdle or FirstHitShift write, in both the setup and the restore sequence, should make the step return false without issuing the later writes. A failed activity check during the sweep should likewise abort before the means are used.